The FixedDirectionType enum has several names for the same two states. A point or element that cannot move at all shows up as Horizontal_Vertical in some places and AllForbidden in others. An unfixed one shows up as None, NotFixed or CanMoveAll. So the drawing visuals, view models and tooltips can disagree: a value one part writes may not match what another part checks. I want a single value for "fixed in both directions" and a single value for "not fixed", used the same way everywhere, with the same behaviour as today.

In the drawing-visual class, every check for a fully fixed point compares against FixedDirectionType.Horizontal_Vertical. That covers the IsMovingFixed getter and both branches of RefreshMovingFixedDirectionType, where the horizontal and vertical flags are combined into one value. It also covers DesignStandardFillBrush and the switch that returns the "↕↔" symbol. Elsewhere the same meaning is written as AllForbidden: the single-shape element view model sets it when the element is locked or has a grouped point, and the background image view model sets it in its constructor. "Nothing fixed" is written as CanMoveAll in one place and NotFixed in the tooltip helpers, while this class already uses None. Any value coming from the "wrong" family silently fails these equality checks. For example, an AllForbidden element would not count as IsMovingFixed here.

The fix is to collapse each family into one member. Both replaces Horizontal_Vertical and AllForbidden, and None replaces NotFixed and CanMoveAll. Horizontal, Vertical and IsVerticalForbidden stay as they are. In this class that means swapping the comparisons and assignments to Both. I also update the summary on RefreshMovingFixedDirectionType so it says "both set gives Both". The logic itself stays the same: the same flag combinations give the same results, only under the new name.

I could keep the old names as aliases with the same numeric value, marked obsolete. I reject that because the tooltip helpers build translation keys from the enum name ("FixedDirection_" plus the value). When several names share one value, ToString can return any of them, so the key becomes unpredictable. Giving each state one real name keeps those keys deterministic. The catch is that the translation resources need entries for the new names, probably FixedDirection_Both in particular. That still needs a look, along with whether any persisted data stores these values by name rather than by number.

There are a few edge cases. IsMovingFixed has a setter that throws its value away, and I leave it that way. In DesignStandardFillBrush both arms of the ternary already pick ColorResource.ShapePointFixed, so the rename does not change which brush is chosen. In the grouped branch of RefreshMovingFixedDirectionType the code comment says a grouped point becomes fully fixed, so the result there has to come out as Both, not None.

The other updates come with this. The element view model's locked, grouped and forbidden paths move to Both, and its default moves to None. The tooltip helpers move from NotFixed to None, and their comment that still mentions NotFixed should be reworded. The background image view model moves to Both. Some unrelated enum member renames appear in the same set of changes and need to be compiled together. I also need to search XAML converters and triggers for the old member names as strings, because the compiler will not catch those.

For tests, I would pin down that RefreshMovingFixedDirectionType yields Both, Horizontal, Vertical or None for each combination of input values. Separate cases should cover IsIgnoreGroupFixingForMoveAction being true and false. IsMovingFixed should be true only for Both. The symbol method should return "↕↔" for Both and an empty string for None. Tooltip generation should skip the fixed line for None, and should find a translation entry for every remaining member, including Both.